When a generated tunnel passes straight through another room on its way between two rooms, the grid splits it in the wrong place, before the middle room instead of inside it. The middle room should end up joined to both neighbours, with a door on each side, so that generated dungeons connect properly.

In Grid, the split loop finds each visited room's run of cells along the tunnel. It uses a SkipWhile that bumps start and a TakeWhile that bumps end. After the skip, start holds the index of the first cell inside the room. The chain then ends in Any(), which stops after the first element, so the TakeWhile checks only one cell and end only reaches 0. Even with full enumeration, end would count the run's length, not hold its end index. So start + (end - start) / 2 works out to about start/2, and the split lands halfway between the tunnel's origin and the room's edge, outside the room.

I'll replace Any() with Count() > 0 so the TakeWhile walks the whole run and end holds its length. Then the midpoint becomes start + end / 2. Keeping Any() and only changing the formula would not work, because the length is never counted. I still need to check runs that reach the last cell, where the start++ < length and end++ < length guards apply.

The test should build three rooms in a row with one straight tunnel across them. It should assert that the tunnel becomes two paths, that the first path's last cell and the second path's first cell both fall in the middle room, and that this room gets exactly two doors.